The screen aspect-ratio checks in the touch-handling code, and in the similar layout code elsewhere, cast both width and height to float before dividing. Only one cast is needed for floating-point division, so the second is redundant noise. It should be tidied so the expressions read cleanly and consistently, with the resulting ratios and layout behaviour unchanged.

In PlayerController the touch position is mapped into the UI reference space by comparing Screen.width over Screen.height against 0.5625. Both sides of that division are cast to float today. In C#, casting the left operand alone already makes the division happen in float, because the int height is promoted. So the cast on Screen.height does nothing and only adds clutter. Dropping it keeps the same value and keeps the comparison with 0.5625f exactly as it is. The branch taken for narrow screens, which scales by Screen.width / 1080f and adds the camera Y, is unaffected.

I'll apply the same one-cast form to both places in this file. The identical pattern also appears in LoadingManager's ratio, HealthBarController, BGController's resize methods and EnemyController's text offsets, so I'll change those for consistency. I must keep the left-hand cast everywhere, because removing it would turn this into integer division and break every check. I don't expect to add a test, since behaviour is identical. The main thing to check is that no expression loses its remaining float cast.